ConsoleHelper.Write loses or garbles console lines, or throws, when several threads log at the same time. Output should be reliable under concurrent use, with every message printed exactly once. Multithreaded parts of the toolkit depend on this logger, which is why it matters.

Right now ConsoleHelper keeps pending entries in a plain Queue<ConsoleInput>. Write enqueues from whatever thread calls it. The timer callback drains the queue by checking _entries.Count > 0 and then calling Dequeue. Queue is not thread-safe, so concurrent Enqueue calls can corrupt its internal state. That can drop entries, duplicate them, or throw. The Count-then-Dequeue pattern also races when a drain overlaps with writers. I'm swapping in ConcurrentQueue and draining with TryDequeue, which folds the check and the removal into one atomic step. The alternative is to wrap every access in a lock, but that spreads locking across Write and the drain for no real gain. The existing null-entry early exit and the timer disarm/re-arm behaviour stay as they are.

The test should hammer Write from four parallel workers with 5000 distinct messages each. It then waits for the timer to flush and checks two things about the output: there are exactly 20000 non-empty lines, and all 20000 are distinct. That pins down both loss and duplication. Console.Out has to be redirected and restored in a finally. The fixed sleep is probably adequate, but it is timing-dependent.